The ER7 serialization code for this message has malformed formatting. Closing braces run straight into the next `if` statement on the same line, and stray lone semicolons sit between blocks. It still compiles, but it is hard to read and inconsistent with the rest of the output code. It should be laid out cleanly, with no change in behavior.

Right now the GetER7 segment assembly closes the SFT loop block and the UAC block with a brace, and the next `if` follows on the same line. Elsewhere each block ends with `};` on its own line. Lone `;` lines also appear after the TXA block and after the COMMON_ORDER loop. They are empty statements, so output order and content are unaffected. The generator probably emitted a block terminator without a newline in some places and an extra one in others. The parser side has the same fault: SFT/UAC and NTE assignments are fused onto one line. A sibling file closes the UAC block with a bare `}` rather than `};`, and has a stray `;` near the Z segments.

I'll split the fused lines, end each block consistently with `};`, and drop the orphan semicolons. I won't restructure or reorder the segment appends. The behavior doesn't change, so a test only needs to confirm that a message with SFT, UAC, EVN, PID, TXA, COMMON_ORDER and CON still serializes to identical ER7. The related files get the same cleanup.